The toy-crate drop code in RebuilderDropGenerator is hard to read because most of its locals have meaningless names: `array`, `num`, `num2`, `size2`, `value`, `maybe`, `maybe2`, `text`, `item`, plus `out_`-prefixed locals that are not out parameters. The comments explain spot sizes, toy sizes, crate scale and pool lookups, but the variables they refer to carry no meaning. That makes the spot-size versus toy-size distinction easy to get wrong when editing. Please rename these locals so the code reads the way the comments describe it. Behaviour must not change at all.

The class has four places where locals carry no meaning. The free-location scan filters LuckyDropLocation components by TOY_CRATE and by in-use state into `array`. It then walks a size index `num` from 2 down to 0, checking whether a sphere of `k_toysRadiusSizes[num]` hits GROUND or SLOPE, and files each spot under the first size that clears. The spawn routine caps the drop count in `num`. It fetches pools into `out_cratePool` and `out_toyPools`, reads the spot size into `size`, rolls the toy size into `size2`, and computes the toy diameter into `num2`. RetrieveAllPools uses `value`, `maybe`, `maybe2` and `text`, and GetSpawnSize keeps its random roll in `num`.

The real hazard is in the spawn loop. Two sizes sit next to each other there: the spot's size, which picks a probability row, and the toy's size, which picks the pool and the scale. When they are called `size` and `size2`, nothing stops someone from indexing `k_toysRadiusSizes` or `toyPools` with the wrong one. I'll name them `spotSize` and `toySize`, and `num2` becomes `toyDiameter`. Crate and toy objects get symmetric names: `pooledCrate`/`pooledToy` and `crateObject`/`toyObject`. `toyObject` already reads well and stays as it is.

The spawn locals `out_cratePool` and `out_toyPools` are misleading because the `out_` prefix follows the in_/out_ parameter convention, yet here they are ordinary locals passed with `out`. I'll drop the prefix to get `cratePool` and `toyPools`. In RetrieveAllPools, `out_cratePool` and `out_toyPools` really are out parameters, so they keep their names. Only the locals there change: `poolsManager`, `cratePoolLookup`, `toyPoolLookup` and `poolSuffix`.

I considered going further: replacing the literal 2 and -1 loop bounds with the Size enum, or turning the Maybe lookups into checked accesses. Both change the structure or behaviour, and the `GetValue()` calls without checks are existing behaviour I'm not touching in a rename. The loop stays `sizeIndex = 2; sizeIndex > -1; sizeIndex--`, with the same comparisons and the same `break` on the first clear size. GetSpawnSize keeps its thresholds and order: `roll < in_spawnProbabilities[2]` gives LARGE, otherwise `roll < in_spawnProbabilities[1]` gives MEDIUM, otherwise SMALL.

Things to keep exactly as they are: the pooled object names "Dropped_ToyCrate_" + i and "Dropped_Toy_" + i, the pool name "RebuilderToys_" + size.ToString() + suffix, the stagger `(float)i * k_dropInterval`, and the completion delay `k_dropTweenTime + (float)dropCount * k_dropInterval`. The comments stay put and now match the names. All renamed identifiers are method locals, so no other file should need to change. Any serialized or reflected names would be fields, and none of those are touched. I should still grep for the old names within the class in case a lambda captures one. The only delegate calls CompleteDrop and captures nothing renamed.

Tests should pin the behaviour, not the names. If drops are checked against a fixed random seed and a fixed set of locations, then the dropped object names, crate scales, projector orthographicSize values, drop delays and completion timing should be identical before and after the rename. A quick check that MIGHTY_EAGLE still resolves the suffixed toy pools would also cover the pool-name construction.